Merging messages, call history, voicemail, bookmarks and calendars between backups has several gaps. When calls go from an iOS 8 or 9 backup to an older one, each call should keep its direction and answered state. A call that cannot be converted should be skipped, not break the whole merge. A parent bookmark folder's child count should match after bookmarks are added. If a bookmark or voicemail row clashes with the target, the merge should be reported as failed and the target left as it was. A source calendar whose title matches a target calendar but whose flags differ should stay separate.

The merge tests in this class already cover a clean merge of each database: messages, voicemail, bookmarks with their title words and last-modified times, and calendars with exception dates. They also cover one database failing while the next one is still merged. What they do not cover are the cases where the data itself is awkward, and those are the cases I want to fix and then pin down. Most of the fixes are probably in the merge code, which I still need to read for each database. This file gets the tests that describe the wanted behaviour.

For call history going down from the ZCALLRECORD schema to the old call table, the direction has to come from ZORIGINATED and ZANSWERED together. I use two source rows: an answered outgoing call and a missed incoming one. The wanted flags differ by target. A 6.1 target should get 5 and 4, and a 7.1 target should get 1 and 0, so the theory takes the target version as a parameter. The 9.3 case stores ZADDRESS as a blob, which is a second reason to use a theory. I also add an ABMultiValue table to the target address book, because the conversion probably looks numbers up there. The test checks that the merge reports success and that the flags, in ROWID order, are exactly the expected pair.

Going up from 7.1 to 8.4, a call with an empty country code cannot be converted. I want that single row dropped while the rest merges, and the database still reported as merged. The test asserts that only the convertible call, with its address and name, ends up in ZCALLRECORD. It does not assert an error, because one bad row should not stop the other rows.

For bookmarks, the existing merge test gains a check that BookmarksBar ends with num_children equal to 2 once Travel sits beside Work. A new test covers rows that clash. I make external_uuid and remote_uid UNIQUE in both source and target. The second source bookmark shares wiki-t with the target, and the first source voicemail shares remote_uid 5. The bookmarks merge must then fail partway through, and the voicemail merge at its first row. That is the point: the insert of the first bookmark must be undone. I expect both databases to be reported false, and the target to keep exactly Root, Work and Wiki and the single "mine" voicemail. Root appears because the shared Bookmarks schema probably seeds it. If the merge does not run inside a transaction that rolls back, this test shows Travel left behind.

For calendars, matching a source calendar to a target one by title alone would fold the source's Work calendar into the target's, even when its flags differ. The source has Work with flags 0 and the target has Work with flags 1. The item "Meeting" should end up under a calendar whose UUID is work-s, so the calendar is added rather than reused.

Other merges change alongside this: contacts tests now show that a number belonging to another contact is not treated as Ann's, and the clone tests cover DesiredIconState and camera-roll records. Those are covered in their own files. Here I only keep the existing manifest-hash assertions as they are and add no new ones. The new tests focus on rows, flags and rollback, not on the manifest.